When the wolf stops being aggressive because the player moves far away, it keeps remembering the enemies that were in its trigger. If the player later comes back within range, the wolf does not move toward them, even after those enemies have left. Calming down should leave no old targets behind.

In AgressiveAbility, the branch that gives up on the chase points pathFinder.target back at the animal's own transform and removes the ability from triggerCollider.itemCheckers. It leaves otherAnimals as it was. The comment below it says that while enemies remain in the trigger, the animal stands still and attacks on each Act. So stale entries, such as the rock from the test, probably keep the wolf standing still when it turns aggressive again. Its checker is no longer registered, so the OnTriggerExit that comes later probably never removes them. The simplest fix is to clear otherAnimals in the same place where the checker is removed. That way the collection and the registration are reset together, and I don't have to make exit events handle a list the ability no longer watches.

The existing test sends OnTriggerExit before it moves the player away, so it never reaches this case. I'll reorder it. The player goes to 40 and the test checks that PeacefulAbility is enabled, that path.target is the wolf's own transform and that itemCheckers is empty. Then it sends OnTriggerExit for the rock, brings the player back to 15 and plays again. It should then see MoveAbility enabled and money still at 0.